When the result screen saves the chosen layout for the condition screen, it is stored under a misspelled settings key. The condition screen therefore probably does not get the last-used layout back when reopened. The saved choice should land where it is read.

Right now the form writes the layout choice into the settings file at SessionState.gstrMyPgIniFullPath. The section is its own name with "002" replaced by "001". The value is "0" when m_Joken.Reyout is Reyout.Keiri and "1" otherwise. The key is "Reyout", which copies the spelling of the property rather than the word "Layout". The comment says InitControl on this form takes the layout from m_Joken.Reyout, so this key only matters to the 001 form that reads it. I still need to check that the 001 side and any other readers use "Layout". If they do, the write is just going to a key nobody reads.

I'm changing only the key name and keeping the "0"/"1" values and the section name. Renaming the reader to "Reyout" instead would spread the misspelling further. It could also orphan values that existing settings files already hold under "Layout". Stale "Reyout" entries in older files will stay behind, and that looks harmless, though a search for other uses is worthwhile. A test should close this form once with the Keiri layout and once with the other layout. It should then check that the 001 section holds Layout=0 and Layout=1 in turn, and that the 001 form opens with the matching layout.